The regex fields in CMakeRegexes give no hint about which capture group holds what. Anyone writing or tuning a pattern for Message, GenericMessage, CallStackEntry or SeeAlso has to reverse-engineer the parsing code to learn which group numbers it expects. That group contract should be written down next to the fields.

CMakeRegexes is a struct of SerializableRegex fields, and the parsing code probably pulls values out by group index. So each pattern must put severity, file, line, command or text in the exact group numbers that code reads. Nothing near the fields says this. A user editing a serialized pattern can easily shift a group and break parsing without any visible error. Plain XML doc comments on each field fix that: for Message, group 1 is severity, 3 is file, 4 is line and 5 is command. GenericMessage has severity in 1 and text in 3. CallStackEntry has file in 1, line in 2 and command in 3. SeeAlso has file in 1.

I am not wrapping these in named groups or constants. That would change the parsing contract and every stored pattern. Comments also show up in IntelliSense where users edit the struct. The numbering has gaps: group 2 goes unlisted in both message fields, presumably a wrapper group the parser skips. Before I finalize the comments I still need to check the parser's index accesses against each number. MessageLine and CallStackStart get no comment, since they are probably just match tests.